The image-picker control and the message box carry redundant casts: upcasts to object and Image, and casts on null literals. They add noise and suggest conversions that never happen. Remove them so the code reads plainly, with no change in behaviour.

In the picker, GetValue casts Value to object, and Value is already an Image, so that is only a reference upcast. DeleteButton_Click and the load path both assign (Image) null to this.Image. The load path also wraps image.Clone() in (Image)(Bitmap). Clone returns object, so the Bitmap cast is needed. The outer Image cast adds nothing, because Bitmap converts to Image implicitly. The message box's OnLoad casts the result of ImageProcessing.LimitBitmapToMaxSize to Image before assigning it to Appearance.Image. That cast is probably redundant too if the method returns a Bitmap or an Image, but I should confirm its return type.

I drop only the casts the compiler does not need. Each of these assignments has a concrete target type, so overload resolution is not involved. SetValue's (Image) value stays because it is a real downcast from object. The dispose-then-replace order is untouched, so a caller holding the old image through Value still ends up with a disposed image. The results should behave the same, so a simple check that loading, deleting and GetValue return the same objects as before is enough.